When the score server can't be reached at the end of an online level, the player isn't reliably told. Both failures, updating the global ranking and submitting highscores, should surface as "check your internet connection" messages, one after the other, while the game stays paused. There is no test covering this level-end path when the server is down.

The level-end test class has one online test. It logs in as "rider", forces the trick GUI, starts "Flacht", waits, then presses Space and touches Finish. I want a second test that reaches the same starting point, stops m_server, touches Finish right away, and waits first for "Could not update global ranking!\nPlease check your internet connection!" and then for "Could not submit highscores!\nPlease check your internet connection!". The order pins down that the errors appear in turn rather than stacking or getting lost. Passing GUI.Describe() as the assertion message will make failures readable. I'll pull the shared setup into a private static PlayFlachtOnline helper instead of copying it, so both tests stay in sync.

The test probably depends on production fixes outside this class. In GUIWindowLogin, OnLogInServerAnswer closes the wait popup only after the mIsClosed early return, so a closed window can leave the popup open. I'll close it first. Registration also treats a null server answer as "name already registered", so it needs its own connection-error popup. The level-end code itself may need changes too so the two messages show in turn while paused. That still needs a look.